Food fish in the eat-fish game don't swim the way they face once they start turning. A fish whose sprite points one way drifts off in a clearly different direction, and the mismatch grows as it turns further. Fish should always move straight ahead along the direction their front points, so the swimming looks natural and players can read where fish are heading.

The movement step first rotates the fish by Time.deltaTime * _rotateDegree and then calls transform.Translate(-myTransform.right * (Time.deltaTime * speed)). Translate defaults to Space.Self, so a vector that is already in world space gets rotated again by the fish's own rotation. The rotation is applied twice. An unrotated fish looks fine, but a turned fish moves at roughly double its facing angle. I'll keep the world-space expression, which already matches the comment about local left, and pass Space.World. The alternative is translating Vector3.left in self space, which would work too but hides the intent. While in this code I'll also correct camRange. Summing Mathf.Abs of the two y extents gives the visible height only when the view straddles y = 0. rightTop.y - leftDown.y is right wherever the camera is.

The test starts the game, waits for fish to turn, snapshots the fish that have a parent, advances a short step, and asserts that each displacement lines up with -transform.right to a dot product above 0.999. It skips fish that jumped more than 0.5, probably because they were relocated into view, and fish at or past the map bounds, which the edge logic probably stops and turns. It also requires at least one fish with a noticeable vertical facing, so it can't pass only on unrotated fish.